The rule for where the main game ends and the epilogue begins is written as bare numbers in several places. The splice startup code checks for sequence 7 twice, the achievement code and the sequence setup check it too, and the ending sequence walks exactly 49 levels. If the level layout changes, or someone misreads a literal, these checks can quietly drift apart. I want each of these places to take the epilogue boundary from one shared definition on the level manager, with game behaviour staying the same. While in this code, a few confusing local names and redundant casts should be tidied up.

Today the Splice start-up path loads the last sequence and compares `lastSequence.id >= 7` in two places: once to decide whether to call `ToggleSlides()`, and once to show the logo slide and position the slides. Next to those checks, the code already asks the level manager for `Levels.epilogueStart` to find the last main level. The end-of-game routine also runs `for (i = 0; i < 49; i++)` to duplicate finished level slides. So the level count is partly named and partly written as a literal, and the sequence boundary is only ever written as 7.

My plan is to expose the sequence boundary on the level manager as `epilogueStartSequence`, beside `epilogueStart`. Then every caller reads it from one place: these Splice checks, the `sequence.id>=7` test in LevelManager that marks epilogue sequences available, and the two comparisons in StatHooks' `UnlockSequenceCompleteAchievement`. I prefer this to a local constant in Splice because the same boundary is used in at least three classes. The 49-level loop becomes `i < Levels.epilogueStart`. That is the same iteration only if `epilogueStart` is 49, which it probably is, since `epilogueStart-1` is treated as the last main level. I still need to confirm that value before relying on it.

Every comparison keeps its operator, so `>=` stays `>=` and `<` stays `<`. With the new property set to 7, behaviour should not change. In the demo build the epilogue flag is forced off either way. I am also renaming things for readability. `lastLvlPlusOne` actually holds the last main level, so it becomes `lastMainLevel`. `updownInc` is really a palette index counted down for `Colors.FadeToPalette`, so it becomes `paletteId`, and it still starts at 7. The `as SequenceSelector` after a generic `GetComponent` is redundant, so I drop it. The Hud and HudEditor files get similar small cleanups: clearer loop variable names, and removal of temporaries such as `tempBool` and `buttonType`.

A test should load saves whose last sequence sits just below and at the boundary. It should check that slides toggle and the logo slide appears only at or above it. It should check that the sequence-complete achievements pick the main or epilogue name on the same split. It should also confirm that the credits sequence duplicates exactly `epilogueStart` levels.